Several test methods in the ads test class carry prefixes such as J12_, J16_ and J18_ in front of otherwise descriptive names. The prefixes are opaque. Nothing in the class explains them, they add noise to test runner output, and they make the names harder to read and search. Every affected test should keep only its descriptive behaviour name, so that names alone say what is being checked. Test bodies, attributes and inline data must stay exactly as they are. Any other place that refers to these tests by their full prefixed names should still work afterwards.

The ads test class derives from EconomyTest and holds a mix of [Fact] and [Theory] methods. The descriptive part of each name already states the behaviour. Examples are AfterBattleSpendsEnergyOrOpensThePanelWhoseVideoPaysThenGoesOn, ASkippedOrFailedVideoGivesNothing and APlatformMissingFromTheDataStopsInitialisation. In front of each sits a tag like J12_, J16_ or J18_. What those tags mean is unclear from the code. They seem to group tests by some outside label that a reader of the class cannot resolve, so they only lengthen the names and break the plain-sentence reading the rest of each name is aiming for.

The fix is to drop the prefix from each of the eight methods and leave the rest of every name as it is. I don't want to swap the tags for xUnit traits or categories. Nothing in the file reads or filters on the grouping, so keeping it in another form would just carry forward something that has no clear use here. I also keep the bodies, the Theory/InlineData sets (ShowResult.Skipped/Failed; Finished "C", Skipped "S", Failed "F"; "Other" 1, "UnityAds" 2) and the helpers like Panel() and VideoButton() exactly as they are. That keeps the change purely cosmetic.

Edge cases: the new names must stay unique within the class. They do, because the prefixes never told apart two methods that shared the same rest of the name. Theory methods keep their parameters, so the inline data still binds. I should still check that other test classes in the project follow the same prefix scheme, and whether they are being renamed at the same time so the convention stays consistent. I also need to search for references to the old names, such as CI filter expressions, run scripts or docs that select tests with a name like "J18_". Those would quietly stop matching and need updating.

There is no new behaviour to test. The check is that the suite still discovers the same number of tests with the same outcomes, and that no filter depending on the old prefixes ends up selecting nothing.